Two status objects that compare Equal can still return different hash codes, because the hash depends on which queue-status list instance each holds rather than on its contents. This breaks dictionary and set lookups. Equal objects need to hash alike.

Today GetHashCode sums the hashes of the other fields with QueuesStatus.GetHashCode(). That is the List's reference hash. The existing comment already says this lets Equal instances hash differently, so Equals probably compares the queue entries by content. Any copy with a fresh but equivalent list then lands in a different bucket. A sibling reply type is being fixed by adding QueuesStatus.Count instead. That is consistent with Equals but weak, since every instance with the same number of queues collides on that term. Here I fold in each entry's own hash instead, which keeps consistency and spreads values better. Summing does not depend on order, so it stays consistent whether Equals compares entries in order or not.

A null entry contributes 0 instead of throwing. A null QueuesStatus list itself still throws, as it did before. I should still check that the element type's GetHashCode agrees with its own Equals; otherwise this only moves the problem. A test should build two instances with separate but equal-content lists, assert they are Equal, and assert their hash codes match. It should also cover a list that contains a null entry.